The master-database connection is built by casting the stored Encryption setting straight to SqlConnectionEncryptOption, so it works only if the numeric values happen to line up. Encryption on should require encryption (Mandatory) and off should allow it (Optional), for both SQL and Windows authentication.

Right now both branches that build the master connection, the SQL-auth one with User ID and Password and the Windows one with SSPI, set Encrypt by casting cdb.Encryption to SqlConnectionEncryptOption. The comment admits this depends on the stored values lining up with that type. SqlConnectionEncryptOption in SqlClient 5 is a class with Optional, Mandatory and Strict members, so a numeric cast is brittle at best. It would quietly give the wrong option if the representation ever drifts. I want the meaning stated plainly: encryption on maps to Mandatory, off maps to Optional.

So I plan to drop the cast and assign cdb.Encryption directly in both branches. That probably means the Encryption property on the connection-info type has to return a SqlConnectionEncryptOption, or be a bool that converts to one. That type and anything else reading Encryption still needs a look. A test should pin down that on gives Mandatory and off gives Optional in the built connection string, for both authentication modes.